The two export programs, Export_System_Information.exe and Export_System_Information.2.exe, do several of the same jobs: writing the COM driver entries under Drivers\BuiltOut, keeping only a numeric Index on rewrite, starting the multi-port driver tool, filling the LANNOTRA slots, and restoring a backup before rebooting. Each program's test class checks these jobs separately, and the copies have drifted. One program is checked for the 8018 module and for Index handling, while the other is not. Every shared job should be tested the same way against both programs, so a regression in either one is caught.

This test class runs one program, through its Exe constant, against a simulated Device. It has facts for the COM driver entries (MSA1, MSA5 for an 8018 module, and a bare MSA2 with a COM prefix but no Dll), a theory that a numeric Index of 33 survives while "x" becomes "30", and a fact that presetting MSA1\Dll leaves MSA2 alone. It also checks that the AutoInit_multi_port_driver tool starts, that the LANNOTRA slots get ModuleNane and ComPortNumber, and two backup-restore scenarios. The other program's test class has its own, thinner copies of most of these. Its driver test only runs "8015W:15" and never looks at MSA5. It has no Index theory, and it checks different keys after a restore.

The problem is duplication without parity. Each copy was written for one program and then left to drift, so coverage depends on which class a case happened to land in. A change to the shared behaviour in the second program could pass its tests and still break something this class would have caught. The reverse is also true.

I want one class of theories that take the executable name as data, with an InlineData row per program, so each shared job has exactly one test body. I'd rather not fix this with a shared abstract base class and two subclasses that supply Exe. That would keep the split between program-specific and shared cases fuzzy, and the reader would have to chase inheritance to see what runs. Parameterising by exe keeps everything in one place, and the test names say plainly which jobs both programs must do. Only cases that are truly program-specific stay in this class, such as the theory about doc associations and the TELNETD setting.

Merging changes some cases. The driver test becomes the union of both versions. It runs "8015W:15,8018:18" and asserts MSA1, MSA5 and the bare MSA2. It then deletes the MSA2 key folder and runs again, expecting MSA2 not to come back because MSA1's Dll is now set. That rerun covers what ComDriverEntriesAreLeftWhenTheDriverIsSet checked by presetting the Dll, so that fact has no separate place in the shared class. The Index theory gets the exe as its first argument, which gives four rows, so the second program now gets this check too. The LANNOTRA test keeps the preset ComPortNumber of 7 on Slot1 and expects it to become "0" for the 8017 module.

The backup tests leave this class as well. The two versions assert different registry keys, and I still need to check which of those assertions hold for both programs before folding them into one theory. The edited-backup case, where a changed ListStyle value makes the program report the file as edited by the user, needs the same check. After the move, nothing left here uses Directory, so the System.IO using goes away. The other program's class gets the same trimming.

The shared theories should pin down the exact values: "COM" and "VPCom16550.Dll", Index "30" and "31", IoBase "4160" and "8256", no Dll on MSA2, and no recreation of MSA2 once the driver is present. They should also cover the Index keep-or-replace rule, the driver tool's start message, and the slot contents. All of these must hold for both executables. If either program fails a row, the theory names which one.